In the car arrival timer script, the field that holds the countdown's Text component is named textInfoManager. That name suggests some info-manager object, not a plain label. It should have a name that says it is the arrival-time text, so readers aren't misled about what it refers to.

Today CarArrivalTime reads GameManager.GM.carArrivalTime into a double in Start and fetches the Text component on the same GameObject. It writes the value there and, in Update, rewrites it rounded to one decimal with Math.Round(time,1). The field holding that component is called textInfoManager. The name implies a manager rather than the label it actually is. Renaming it to timeText makes the three uses read plainly. It is the same kind of naming cleanup as the wmb-to-machinery and prefabText-to-boxToCar renames in the sibling scripts.

The field is private, so the rename stays inside this class. There is no serialized data in the Unity scene or prefab to migrate, and nothing else needs to change. I keep behaviour identical: the same GetComponent<Text>() lookup, the same initial ToString, the same rounding. A check only needs to confirm the label still shows the initial arrival time and then the one-decimal rounded countdown.